On the classic asset page, the Attributes tab should show each attribute's value. For a drop-down attribute, the option the user picked (for example "Red" for a Colour attribute) should appear in the attributes list. Users need to see an asset's chosen drop-down values at a glance. A test should lock this in.

The asset page loads the asset through IAssetDomainService.GetById, which takes three arguments. The third is a flag that decides whether each AssetAttribute comes back with its Attribute definition filled in. A drop-down attribute probably needs that definition for the list row to render its chosen value. If the page asks without the flag, or the row template ignores drop-down values, the "Red" label probably never appears in attributesListView. I still need to check which of these is the cause. My fake service returns the definition only when args[2] is true. That way the test fails if the page stops asking for definitions, and not merely if the label goes missing.

The test goes in the existing Classic mobile tests. It builds a Colour attribute of type DropDown and an asset H-1001 whose attribute value is "Red". It opens the asset through OpenAsset, taps "Attributes", and asserts that a Label with text "Red" is among the views inside the list. Searching within the list, not the whole page, keeps unrelated labels from matching.